The calibration screens' warning, confirm and save messages are fixed Chinese strings, while the screen's other texts now read "Message " plus their name because no file supplies them. Calibration messages should follow that same convention, so every screen shows its texts consistently.

Today `LocalizationConfig` holds six message constants as literal Chinese text: `WarningArmSelection`, `WarningManuallyPositioningSelection`, `ConfirmSavePosition`, `Tips`, `SaveSuccess` and `SaveFailed`. The `Resources` class is moving to returning "Message " followed by each property's own name. If I left these constants alone, the calibration dialogs would be the only screens still showing their own wording. I keep them as constants and only change their values to "Message " plus the constant's name. Adding a lookup layer here would mean inventing a source of texts that no file provides.

`Inside` and `OutSide` are names of a plate's taught points, not screen texts. They are probably used as keys for stored positions, so they must stay exactly as they are. Callers that compare against these message strings still need a look. A test should check that each message constant equals "Message " plus its name, and that the point names are unchanged.